The line-parsing code for the tree text uses vague local names (`text`, `txt2`) for the folder-name and file-name matches. It is hard to tell which regex result is which when reading or fixing this code. Rename these locals so they say what they hold, with no change in behavior.

The method parses one line of a tree listing. It first runs a regex that matches a prefix of │ or space runs ending in ├─ or └─, or a bare ├─ or └─, and captures the rest as `name`. It stores that in `text` and treats a non-empty capture as a folder. Otherwise it runs a second regex for lines with only │ or space prefixes, stores that in `txt2`, and then chooses between them into `name`. The names `text` and `txt2` give no hint that one is the folder name and the other the file name, so the ternary that picks between them reads oddly.

I'm renaming them to `dirName` and `fileName`. Both are locals, so nothing outside the method is affected. The regexes, the `isDir` test on length of at least 1, and the blank-name drop stay the same. Any existing parse tests should still pass without edits, since only the names change.